In the player's moving-light update, the screen-row and screen-column variables are named with k and l. Elsewhere k and l mean block coordinates and i and j mean screens, so the names mislead readers. They should follow the project's i/j/k/l convention, with behaviour unchanged.

When lightRadius is above zero, this code splits the player's bounding-rectangle centre into a screen index and a block offset. It divides Y by Game1.screenHeight and X by Game1.screenWidth to get the screen. The remainder within that screen, divided by Game1.blockY and Game1.blockX, gives the block. The four values then go to screenRects.applyMovingLight. The two screen values are called tempKScreen and tempLScreen. Calls like getBlockReference(i, j, k, l, ...) show that i and j are the screen row and column, and k and l are the block row and column within a screen. So a name like tempKBlock sitting next to tempKScreen suggests both are block coordinates, which tempKScreen is not.

I only rename the screen variables to tempIScreen and tempJScreen. The block ones already fit the convention. Nothing else in the arithmetic or the argument order changes, so the light lands on the same blocks as before. No other callers are affected, because these are locals. A test should confirm that the lit blocks for a given player position stay the same, including one near a screen boundary.